Restoring a database from a password-protected zip backup does not work: the restore never gets past opening the archive, even though the restore task already carries the archive password. The restore should open such a zip with the task's password and find the backup inside, just as it does for an unprotected zip.

When the backup file has a ".zip" extension, `CreateBackupMedium` in `RestoreOperation` builds an `ArchiveBackupMedium` from only the file path. The task's `ArchivePassword` is never passed on. An encrypted zip therefore probably cannot be read, and the restore fails before it ever reaches the `.bak` file. I could unpack the archive myself in the operation before calling `DatabaseBackupHelper.RestoreDatabase`. But the helper already takes care of archive media, so the smaller and more consistent fix is to set `Password = currentTask.ArchivePassword` on the medium. A task without a password probably leaves it null, so plain zips should behave as before. That still needs a look in the medium's handling.

The test has to pin down that the password reaches the archive step, and it must not depend on a real SQL Server. I create a zip with `CompressToZipfile` and `ArchivePassword = "secret"`, holding `Shop.bak`. I point a `RestoreDatabaseTask` at it with the same password and use `TestServer.Dropping()` so the server side fails. The task must end in `TaskState.Error`, but its log must contain "Found backupfile (Shop.bak)". That shows the archive was opened with the password and the backup was located before the server was contacted.